Authorize requests are unreliable. Without a token, an Authorize request is not sent at all and the last stored response comes back instead. A cached token that has gone bad is checked in the background, and that check's failures are silently dropped, so requests can go out before it finishes. A first Authorize request should get a token by logging in, a bad cached token should be replaced before any request uses it, and real refusals should surface.

Right now the constructor, when a token file exists, calls validateTokenIsValid, which is async void and not awaited. The constructor returns before the check ends, and a catch-all swallows its errors. The check also calls "api/common/test" without putting the cached bearer token on the request, so it is not really testing that token. SendRequest never waits for the check, so a request can go out with the very token the check is about to replace. On the Authorize path, when no token is present, the request is skipped and the last stored response is returned. I'll make the check return a Task, keep it in a field, and await it at the start of SendRequest. The check will send the cached token and log failures instead of hiding them. An Authorize request without a token will log in first. If it still has none, it goes out anyway so the server's refusal reaches the caller. InitHttpClient should dispose the client it replaces, because it now runs per call and during the check.

The existing test needs to follow this. A plain Authorize request with API_USER should return the echoed id without an explicit Login. After a forged token is written to the cache, a new instance with valid credentials should still succeed, which pins down the awaited re-login. The refusal case moves to the wrong-password instance. There Login yields a null access_token, and a following Authorize request should throw "Authorization has been denied".